Whenever the attributes of a drawer class such as DrawerArc are read, its descriptor provider is registered again. Each pass fires a TypeDescriptor refresh and stacks another provider. The provider should be hooked on once per type, so reading attributes has no such side effects.

The constructor of BaseDescriptorAttribute registers a provider for t. It skips this only when TypeDescriptor.GetProvider(t).GetType() equals descriptorType. The attribute is built again every time reflection reads the class's attributes. The check probably never matches, because GetProvider likely hands back a framework wrapper rather than our provider type. So each read adds a new provider that wraps the previous one. The chain keeps growing, and a Refreshed event fires for the type. Comparing against the provider chain is not reliable, and the public API offers no clean way to walk it.

I will instead keep my own static ConcurrentDictionary of the types already registered and register only when TryAdd succeeds. That is atomic when attributes are constructed on several threads. Only the first descriptorType seen for a given t counts, which is fine because each class declares a single attribute. The test should subscribe to TypeDescriptor.Refreshed, read DrawerArc's custom attributes, construct DrawerArcInfoAttribute directly, and assert that no refresh fired for DrawerArc. The existing category assertions should keep passing.